Building a `LogonSecurityUser` hands its resource list a null security reference, so the list can never reach the owning `LogonSecurity`. Separately, the name-replace path needs to work against the current `SearchResults.ReplaceString` signature. Users and resources should stay correctly linked, and search-and-replace on user names should keep working.

In the `LogonSecurityUser(LogonSecurity security)` constructor, `m_Resources` is built from `m_LogonSecurity` before that field is assigned. The `LogonSecurityHmiResourceList` therefore always receives null, whatever security object the caller passed. The fix is to assign `m_LogonSecurity = security` first and then create the list. I could pass `security` directly instead, but with the fields in the right order both paths give the same reference, and the intent stays readable. A test should construct a user with a non-null `LogonSecurity` and check that the resource list holds that same instance.

In the replace method, `newVal` is set to null and passed by `ref` to `SearchResults.ReplaceString`. `SearchResults` has an `out string newText` overload, and the `ref` variant now carries an extra defaulted disambiguator, so a caller should probably use `out`. I'll drop the null initializer and pass `newVal` as `out`. The rest of the flow stays as it is: on success, record the undo entry for "Name".